Once a departure signature is captured, the visit is sent back to the master-case page through the case menu. The case menu has been reorganised around an overview, so after departure the engineer should land on the visit's Overview, consistent with the other post-action navigations.

Right now the callback passed to UoW.DepartureSignature sets CanEdit to false. It then sends a CaseNavigationRequest with MenuType.MasterCase and the appointment's ObbezoAppointmentID on "ChangeCaseView", and pops the modal. The case menu is being reshaped elsewhere. Other view models and a UI coordinator that used to target Appointment, JourneyDetail, Forms and similar entries now send MenuType.Overview, and Customer and TimeTracking now become Contact and TrackTime. This request should point at Overview as well, so the menu opens the intended page. I keep the order as it is: lock editing, navigate, then pop the modal.

The Models.Exceptions using looks unused here, so I drop it. I add Models.Objects.Stock, which the reorganised models probably need; I still need to check what in this file relies on it. A case-menu test should pin down that after the departure signature the requested view is Overview for this appointment ID.